The procedure profile catalog bulk action controller no longer lines up with the code around it. Its activate, reactivate and bulk state-change actions name the ProcedureProfile service client without saying which one. They also read a catalog's id, unique name and version straight off each result row node instead of off the model the row holds. The generated parts of the controller now call the business-line ProcedureProfile client and match rows on the catalog held in each node. These actions need to do the same, so the controller builds and still calls the right service for the right catalogs.

This controller creates its service client in three places: BulkChangeState, the per-catalog Activate loop and the Reactivate loop. Each one writes just ProcedureProfileServiceClient. The generated counterpart declares its ServiceInvoker delegate against AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient. It also imports AlneDex.Services.Marketplace.Contracts.ProcedureProfile for the data contracts. So the bare name is probably ambiguous between the business-line and marketplace contract namespaces, or it resolves to the wrong one. Either way the bulk actions should go through the business-line client, the same one the generated delegate expects.

I considered adding a using directive or an alias. A plain using for the BLTemplate contracts namespace would likely collide with the marketplace import that this file still needs for ProcedureProfileCatalogStateDataContract and the request messages. An alias would work, but it adds a name that exists only in this file. Writing the full type name at each of the three using statements is verbose. It does match how the generated delegate spells it, and it leaves the other imports alone. I'll also check that ChangeProcedureProfileCatalogStateRequestMessage and BulkChangeProcedureProfileCatalogState still bind to the types the business-line client takes.

The second problem is how rows are read. Model.MatchingResult.Value holds ProcedureProfileCatalogIndexedSearchQueryResultSetModelValueNode items. These are nodes that wrap a ProcedureProfileCatalogIndexedSearchQueryResultSetModel, and the fields live on that model, not on the node. The grid's row creator is typed the same way, with the node type and the model type together. The generated base's removal loop now matches on p.Value.Id.Value against the selected id, no longer on a code against AllText. So every lambda here changes from obj.Id.Value to obj.Value.Id.Value. UniqueName and CatalogVersion are likewise read through .Value: on the looked-up row in Activate, and on selectObj in Reactivate. The RemoveChildNode calls get the same predicate, so the row that is removed is the row whose data was sent.

On edge cases, Reactivate still checks that selectObj is not null before touching selectObj.Value. An id with no matching row is still skipped silently and sends no request. Activate runs FirstOrDefault twice to build the request and then dereferences the result with no such check. An unmatched id there still fails before anything is sent for that id. A repeated selected id is also worth a look. After the first pass removes the row, a second lookup for the same id finds nothing, and only Reactivate skips that case. The partial-failure behaviour described in the comments stays as it is: one client per catalog, earlier catalogs already changed and removed, and no success message if a call throws.

Other pieces move in step. The generated base now derives from AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. The grid row creator passes a named row initializer, and a search default now uses Name_ASC. Those are outside this file, but this controller has to compile against them. I'll build the whole controller partial set together, not just this file.

A test should select two catalogs present in MatchingResult and run Activate. It should check that each request carries the UniqueName and CatalogVersion of the row whose Value.Id equals the selected id, and that exactly those rows leave MatchingResult. For Reactivate, it should add a selected id with no matching row and check that no request goes out for it while the others are processed. BulkChangeState should be checked to reach the business-line client with the given ids and state.